The generated C# bindings for the mp4parser track classes refer to types such as AbstractTrack, ITrack and Edit in the Com.Googlecode.Mp4parser.Authoring.Tracks namespace, but those types are bound in Com.Googlecode.Mp4parser.Authoring. This breaks the binding build, so the track classes cannot be used from C#. Track classes should reference the base types in their correct namespace so everything compiles and inherits properly.

In this file, Amf0Track and AppendTrack declare their base class as global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. The Java class, though, lives one package up, in com.googlecode.mp4parser.authoring, so the binding type belongs in Com.Googlecode.Mp4parser.Authoring. A fully qualified global:: name pointing at the wrong namespace does not resolve, and every class that inherits this way fails to build. My fix is to point both base-class references at Com.Googlecode.Mp4parser.Authoring.AbstractTrack. I'm not adding a shim type in the Tracks namespace, because that would create a second, empty AbstractTrack alongside the real one.

The same wrong qualification shows up in other files. TextTrackImpl and EC3TrackImpl have the same base-class problem. MultiplyTimeScaleTrack implements Tracks.ITrack when it should implement Authoring.ITrack. The Edits lists in CencEncryptingTrackImpl and MultiplyTimeScaleTrack use Tracks.Edit when they should use Authoring.Edit. EC3TrackImpl's constructor also takes IDataSource where it should take DataSource. I'll look through the rest of this file for other stale Tracks.* references. The real check is that the binding project compiles and that a track instance can be assigned to AbstractTrack.